When a calculated metric is added under a name that is already taken, the add fails, but the rejected entry still appears in the list. After that, every later metric fails too, even ones with new names. A rejected name should leave the list and settings as they were, and later adds should work normally.

On the add branch, the handler first puts the new "name + separator + formula" string into Ae7jG8j. It then clears Connector.Aegzj and rebuilds it from the whole list. A repeated key makes Connector.Aegzj.Add throw, and the catch takes over. By then the bad entry is already in Ae7jG8j, so the pane lists it. Each later add rebuilds from a list that still holds the duplicate, so it throws again before it reaches the new entry. Connector.Ae1qg7b6z.Ae2vgY() is never reached.

I'll build the new string once and rebuild Connector.Aegzj from Ae7jG8j with that string appended. It goes into the list only after the rebuild succeeds. Because the new entry comes last, a duplicate throws only after every earlier entry is back in the dictionary, so the dictionary still matches the list. I don't dedupe up front, because the existing throw-to-catch path already handles rejection. Append needs System.Linq, which I should check. The test adds "per user" twice and then "other". It should assert that the second "per user" entry is not listed and that "other" maps to its formula.